The J34 tests check POSTag in two separate places, and neither follows the path the EndowedContentWin screen takes. One test tokenises a single-sentence work on whitespace. The other splits a hand-written string at "\r\n\r\n" and only counts the pieces. Nothing confirms that a real student work, once tagged, splits at "\r\n\r\n" into the exact per-sentence tagged strings the window shows. The J34 coverage should pin that end to end in the one vocabulary-scoring test.

Right now J34_VocabularyScoring takes works[1] ("A dog ran."), tags it, splits it on spaces and line breaks, and compares the tokens. Because of that split, it says nothing about how sentences are separated. J34_TaggedTextKeepsItsSentenceBreaks splits the tagged text at "\r\n\r\n" but uses an ad hoc string and only checks that there are 2 pieces. It would still pass if the token format or the trailing spacing changed, and that is exactly what EndowedContentWin depends on when it splits for display.

I want to fold both into one test. It will tag works[0], which is probably the two-sentence fixture work about the cat, split the result at "\r\n\r\n" with RemoveEmptyEntries, and assert the exact array: "The/DT cat/NN sat/VBD on/IN the/DT mat/NN ./. " and "The/DT cat/NN was/VBD happy/NN ./. ". The trailing space inside each piece is part of the expected value, so the test pins the word/TAG spacing and the sentence break together. I still need to check that works[0] really holds that text, since the ordering comes from StuExerID. The tag happy/NN is whatever the tagger gives back, so I will record it as it comes out and not correct it. After that I drop the separate test and update the comment above the test to mention the sentence-break split. No production code has to change.